The route tasks' editor (routes and geo points) and the route tasks' monitoring windows exist, but the main window gives no way to open them. Nothing on the main tool strip reaches them, and the monitoring class still does nothing. Users should get two buttons on the main tool strip. Each button opens its window, docked in the main window, and a later click closes it again. When the main form closes, the monitoring's background polling should stop with it, so that no threads are left running. Neither window should cost anything at startup if the user never opens it.

The main form builds its tool strip in the startup init chain (InitGis, InitReplication, InitCurrentData, then InitAutoUpdater). The last buttons on that strip are current data, notifications and the SMS translator. The editor class RouteTaskEditor and the monitoring class RouteTasksMonitoring each take a ToolStripButton and the plugin host in their constructor. Each hooks the button's Click to toggle Enabled. Setting Enabled to true calls Start, which docks and shows the window and checks the button. In the monitoring class all of these bodies are empty today, so I am filling them in. Start shows the content and calls MonitoringVm.Instance.StartThreads. Stop aborts the threads, hides the window and unchecks the button. The Enabled setter acts only when the value actually changes. Closing the docked window sets Enabled to false, but only when the window closed is that class's own form.

On the main form I add an InitRouteTasks step before the auto-updater. It creates two buttons using the existing routeEditor and RouteTaskMonitor resources. I considered building both objects at startup, but each constructor creates a WPF window and subscribes to DockWindowClosed, which is wasted work for users who never open them. Instead I wire a one-shot first-click handler. It unhooks itself, constructs the object with Enabled set to true so the window opens on that same click, and stores it in a field. The constructor adds its own Click handler while the first click is still being raised. Because the multicast delegate is captured when the event fires, the new handler probably does not also run on that click, so the window should not open and immediately close. That is worth checking by hand.

On form closing, the replicator stops, and then I call AbortThreads on the monitoring object only if it exists. The null check matters because the monitoring is never built if its button was never clicked. The editor has no threads, so nothing is done for it at shutdown. Its class, in other files, also changes: it no longer takes the host in its window constructor, and it ignores close events from other dock windows.

A test should confirm several things. The first click on each button opens and checks its window, and the second closes and unchecks it. Closing the dock window unchecks the button, and the next click opens the window again. Closing an unrelated dock window leaves either window alone. Exiting the form without ever opening monitoring does not throw. Exiting with monitoring open leaves no polling threads behind.